The line-markup edit window's code-behind still uses discount wording: the saved original type field and the entry textbox are named for discounts, even though the window edits a product's markup type, percent and value. That is misleading to anyone maintaining it. Every name in this window should talk about markup, with behaviour left exactly as it is.

Today, when the window's DataContext becomes a qtProduct, Window_DataContextChanged saves MarkupValue, MarkupPercent and MarkupType into origAmount, origPercent and origDiscType. If the line's type qualifies (the check sits just above the block), it switches MarkupType to Percent, clears textboxDiscount and focuses it. CancelEdit_Click restores the three saved values and closes. The logic is right; only the names are off. origDiscType holds a markup type, and textboxDiscount is the markup entry box. The enum is still LineDiscountType, but that type is probably shared with the discount side, so I leave it alone and rename only what belongs to this window.

I rename origDiscType to origMarkupType in its declaration, in the assignment and in the cancel restore. I also switch the code-behind to textboxMarkup. That is an element name, so the x:Name in this window's XAML probably has to match, or the build breaks; I still need to check it and any other reference to the old name. No behaviour changes. A test should pin down that cancelling after a type switched to Percent restores the original type, percent and value, and that the entry box is cleared and focused.